The lift-switching code contains misspelled identifiers. The public room property is called `currenRoom`, and the floor helper is `CalculatetFloor`. The property also breaks the PascalCase used for public members elsewhere. The same kind of typos show up in other scripts, such as `hendler`, `Instanse` and `OnMenuNutton`. Fix these spellings so the code reads correctly and stays consistent, with no change in behaviour.

`LiftChanger` exposes a public `currenRoom` getter. On first access it lazily fills `curRoom` from the Detective's or the Girl's `MyRoom`, chosen by `IsLeftRoom`. The lift loop reads that getter once per lift to check whether the target cell is already a `RoomType.Lift`. After that it writes through `curRoom` directly. The private `CalculatetFloor` maps a y position to a floor index, starting at 4.155 and stepping down by `roomH`. Both names are typos, and `currenRoom` is also lower-case. That is out of step with other public members such as `Instance`. I am renaming them to `CurrentRoom` and `CalculateFloor` and leaving the logic alone. I considered also tidying the mixed use of the property and `curRoom` in the loop. I am not doing it, because the writes depend on the getter having run at least once before them, and a pure rename should not touch that.

`CalculateFloor` is private, so only its call site needs updating. `CurrentRoom` is public, so I still need to search the project for other callers of `currenRoom`. A rename does not break serialized Unity data, since properties and methods are not serialized. I am fixing the matching typos in the other scripts alongside this one. A test should confirm that lift moves still update the room cells exactly as before.